The drawing output preview control doesn't work. Its class has no constructor or Dispose, and it uses several fields and controls it never declares, such as components, GraphicPaper, ClickPaintPos, the toolbar buttons, the zoom box, the right-click menu and the tooltip. Its event handlers are ordinary private subs attached to nothing, so loading, resizing, painting, mouse dragging, zoom, page navigation, printing and the close button all do nothing. The preview should build, dispose cleanly and respond to every button, menu item and combo box, the way the data report control is meant to.

Right now ucDrawingOutput is a partial UserControl with a designer-style InitializeComponent and a long list of handlers: ucDrawingOutput_Load, _Resize, picPaper_Paint and the picPaper mouse handlers, the mnuZoom*/mnu*Page/mnuPrintCurPage/mnuSaveCurPage items, the btn*Page buttons, btnPrinter, btnClose, and cboZoom/cboPage. None of them has a Handles clause. Nothing I can find calls AddHandler for them either, though that still needs a look. The code declares methods that are never invoked. The paint handler never draws, btnClose never raises ClosePreview, and zooming and paging are dead.

The class also lacks pieces it depends on. InitializeComponent assigns Me.components, and picPaper_Paint stores e.Graphics into GraphicPaper, but neither field is declared in this class. ClickPaintPos is in the same state. The same holds for pnlTools, btnSave, cboZoom, btnPrinter, btnClose, btnPrint, the cmnuClickRight context menu and its items, and tipInfo. There is no Sub New, so I doubt InitializeComponent runs at all. There is no Dispose override to release components. frmBeforePrintSet is never instantiated here, so the printer setup path probably has nothing to show.

My fix is to give the class a proper constructor that calls MyBase.New, then InitializeComponent, then creates frmBeforePrintSet. I'll add the standard Dispose(disposing) override that disposes components when disposing. I'll declare the missing fields, with the controls as Friend WithEvents. Then I'll attach each existing handler with a Handles clause: MyBase.Load and MyBase.Resize for the control's own events, and the named control events for the rest. The alternative would be AddHandler calls in the constructor or at the end of InitializeComponent. Handles keeps each wiring next to its method. It also matches what the sibling ucDataReport control is getting in the same sweep, where mnuNextPage_Click, picPaper_Paint and the Load/Resize handlers gain the same clauses.

Handles only works on WithEvents fields. The controls I'm not declaring here, including picPaper, pnlPaper, cboPage, the btnFirstPage family, the mnuFirstPage family and pdocDrawOutput, must already be declared WithEvents somewhere in the class, or the build will fail. I'll check each of them. Ordering matters in two places. cboZoom_SelectedIndexChanged already checks Initialed, so when InitializeComponent sets the combo text during construction it won't trigger a Zoom before the data exists. The Load handler also branches on Initialed and reparents picPaper into pnlPaper. Once wired, that runs on every load, which is what I want.

Some edge behaviour becomes live now. mnuPrePage only moves when PageCurNo_A is above 0. mnuLastPage and mnuNextPage exit early when TransectPage is Nothing. btnPrePage and btnNextPage call GoPage without any guard, so GoPage's own bounds handling is what protects them, and I should confirm it does. The Resize handler sets btnClose.Left to half the width minus the button width, so its right edge lands on the centre. mnuPrintCurPage sets PrintBeginNo to -1 before pdocDrawOutput.Print(), because Print raises the page events synchronously.

A test should construct the control, with no exception, and confirm that child controls exist and that frmBeforePrintSet is non-null. It should then check that disposing doesn't throw. Clicking btnClose should raise ClosePreview. Resizing should move btnClose to Width/2 − btnClose.Width. Changing cboZoom before initialisation should not call Zoom. With a populated page set, the first, previous, next and last buttons and menu items should move PageCurNo_A and keep it in range.